The amount box (txtCantidad) uses a comma as its decimal separator, but parsing and reformatting follow the machine's regional settings. On systems whose decimal separator is a dot, entered amounts are misread or rejected. It should parse and display consistently with a comma on any locale.

Right now, once the text is neither empty nor a lone ",", the handler passes txtCantidad.Text to Convert.ToDouble with the current culture. Values of 100 or more are clamped to 99.99, and the text is rewritten with string.Format("{0:0.00}"), again in the current culture. The box assumes ',' as the decimal mark, and the empty case sets "0,00". On a culture whose decimal separator is '.', "12,5" is probably read with the comma as a group separator and becomes 125, which then clamps to 99.99. The output would also come back with a dot.

I'll make both steps culture-independent. I turn the comma into a dot, parse with InvariantCulture, format with InvariantCulture, and turn the dot back into a comma. I'm not hard-coding a Spanish culture because that could still vary with user overrides. A test should pin "12,5" to "12,50" and "150" to "99,99" under both en-US and es-ES current cultures.